Opening a work item whose fields include a type the editor factory has no control for (HTML, XML data, plain text, double or float numbers, dates, paths, and so on) currently fails with an exception instead of showing the item. Every field should get a usable editor: rich content in the rich text editor, floating-point numbers in the number box, and anything else as editable text.

The switch over the field's data type maps OldRichText to a RichTextEditor, String and Text to a SurfaceTextBox, Decimal to a DigitBox, and has a few other cases. Its default branch throws an ArgumentException built from field.FieldTypeFormat. The intent was to fail loudly instead of showing a blank field. But drivers can report types the switch never listed, such as Html, XmlData, PlainText, Double and Float. So loading real data can throw during control creation and the whole view breaks. I could add a case for each remaining type. Instead I make the text box the default, because any value that is not rich content or a number can still be read and written as its text. That is better than one unknown type taking down the form.

For the mapping, Html and XmlData join OldRichText in the rich text editor. PlainText and default share the String/Text branch. Double and Float join Decimal in the DigitBox. Each branch keeps the same ConverterUpdatePreventerFocusedElement wrapping and bindings. The margin set after the switch still applies to every control, including the new fallback. One edge case is a pick list with no suggested values, which now lands on the text box as well. The branches before OldRichText are untouched, so I should check that none of them relied on falling through to the throw. A test should build an editor for an unlisted type and for each newly mapped type, and assert that no exception is thrown and the control type is what I expect.